When the user switches away from the assistant thread while an open proposal is being re-verified, the loop keeps processing the old thread's turns after the await. It should stop working on a thread that is no longer current, so stale results don't affect the newly selected thread.

Inside this loop over assistant turns, cleaned attachments are removed, and any turn with actions is re-verified by awaiting VerifyAssistantProposal with the draft flag set. Then the loop continues to the next turn. The await yields control, and during that time assistantThreadId can change because the user opens another thread. Nothing rechecks it, so later iterations keep verifying and marking state for a thread that is no longer selected. That wastes calls and can probably set render or other shared state against the wrong thread.

The smallest fix is to compare thread with assistantThreadId right after the awaited verify and return if they differ. A check at the top of each iteration would also work. But only the await can move the current thread, so checking right after it is enough. Turns without actions never await and so need no check. A test should switch threads while verification is pending and assert that no later turn is verified.